The skin ship evolution result screen does not play its setup sequence in order. The coroutines that prepare the result display (the before card, then the after card, then the standing character) do not move through their steps reliably. Some restart from the beginning, some repeat a step, and some jump to an unrelated stage. As a result, cards may be initialised twice, steps may be skipped, or the sequence may never finish. Each of these coroutines should run its steps exactly once, in order, every time the screen opens.

The SkinShipEvolutionResult menu has several coroutine variants written as explicit state machines. Each one switches on State as an unsigned value. A step stores the thing to wait on in CurrentValue, then sets State to say which case runs on the next call, guarded by !IsDisposed, and returns. The step order is the same in every variant. Case 0 yields null, case 1 starts BeforeCard.InitSetCoroutine with Stage, case 2 starts AfterCard.InitSetCoroutine with either the evolved card number or the current CardNo, and case 3 yields SetStandChara for the after record's chara id into Owner.m_CharaRoot. The value in each State assignment is what decides the real order.

Those values are wrong throughout. The first step sets State to 0, so the next call runs case 0 again and the machine never leaves its starting step. Later steps point backwards: case 1 goes to 1, or case 2 goes to 0 or 1, which restarts or repeats card initialisation. Others jump forwards to 5, 6, 7 or 8, which are probably not the next step and may not match any case at all. In one variant, case 1 goes to 3 and case 2 goes to 2, so the two card steps are crossed. The guarded assignments follow the same shape in every variant, so this is one systematic fault rather than a separate logic choice in each coroutine.

The fix is to make each step hand off to the next case in order: 0 to 1, 1 to 2, 2 to 3, and the SetStandChara branch in case 3 to 4, which is presumably the step that finishes the setup. I am keeping the existing shape of each variant: the switch, the CurrentValue assignment, the IsDisposed guard and the return value. This is not the moment to turn these into compiler-generated iterators using yield return, even though that would remove this class of mistake. Doing so would touch every call site that relies on these objects, and it would mix a behaviour rewrite into what should be a straight ordering fix. Correcting the constants keeps the change small and easy to check.

Some edge cases need care. The IsDisposed guard stays, so a disposed machine still does not advance. The card arguments must not change: the stage index, the evolved card number or CardNo, and the small integer second argument each differ between variants and are meant to. In the variants where case 0 is not touched, I still need to read it to confirm it already sets State to 1. The case 3 branch that calls SetStandChara sits inside a condition, and its other path, along with whatever case 4 does, needs a look to make sure they end the machine cleanly rather than looping.

Nothing outside this class needs to change for the ordering itself. Still, I should check how these state machines are driven, since the runner decides when MoveNext is called. Some variants return true after a step and others return false, so the caller's handling of each variant is worth reading. That will show whether the fixed ordering is actually observed end to end.

A test should drive each variant step by step with a stub runner. It should check that CurrentValue follows the sequence null, BeforeCard initialisation, AfterCard initialisation, then the standing character, with State going 1, 2, 3, 4 in that order. It should also check that each card init is called exactly once with the expected arguments, and that setting IsDisposed partway through stops State from advancing.